The bullets column in the per-step trace printed by this script counts every object named "MiniTankBullet(Clone)", including bullets that are finished but not yet removed. The number should reflect only bullets still live in the scene, so the trace shows real mini-tank fire.

Today the bullets column comes from a count over GameObject.FindGameObjectsWithTag("Untagged") filtered only by name. Alongside this, the bullet collision behaviour is being tightened: the enemy tests now check that blood stops being drawn and that the shot is gone shortly after a hit. A bullet that has hit probably lingers briefly before it is destroyed, and a name-only count still includes it. That inflates the number and makes the trace drift whenever collision timing changes.

A live bullet is one the physics engine still moves, so I will also require o.transform.rigidbody to be truthy. Filtering by tag is not an option, since the bullets are Untagged. Checking for the MIniTanksBulletCollision component might not help either, because a spent bullet probably still carries it. I still need to confirm that a spent bullet actually loses its rigidbody, or that the rigidbody reads as false once destroyed, before I trust this filter. Any expected trace output for this script will need regenerating, and the bullet count should now fall right after hits.